When a scene transition uses TransitionType.None, the direct load ignores a target scene set in the Inspector and loads the passed-in sceneName instead. The None path should load the same target scene that the animated transitions would. Otherwise, choosing no animation quietly sends the user to a different scene.

In the TransitionType.None branch, the code notifies every listener with OnSceneWillChange, calls Resources.UnloadUnusedAssets, and then calls level_scene.LoadScene with the raw sceneName argument. The comment above the branch even says this happens "even when an Inspector targetScene was set", so a configured targetScene is bypassed only when there is no animation. The fix is to pass level_scene.targetScene, which the scene object already carries, and to update the comment to match. I could add my own fallback to sceneName when targetScene is empty, but how targetScene gets filled in is decided elsewhere, and that still needs a look. The animated branch probably already relies on targetScene, so using it here keeps both paths consistent.

The edge case is a level_scene whose targetScene is never populated. I need to confirm that it gets set from sceneName before this point. If it doesn't, the None path would load nothing or the wrong scene. A test should set a targetScene that differs from sceneName, pick TransitionType.None, and assert that targetScene is the scene that loads. A second test should cover the plain case where no Inspector override exists.